Printing a document a second time after editing it reproduces the old pagination. An added page break or paragraph never shows up, because pages worked out for an earlier job are reused. Page settings set on the print document itself are also ignored in favour of the printer's defaults. Each print or preview should reflect the document and page settings as they are at that moment.

Right now `_documentPages` is filled lazily in the page-printing handler, under the mapping set up by `SetWindowExtEx` and `SetViewportExtEx`. It is only computed when it is null, and nothing ever clears it. So the first job's pagination sticks for the lifetime of this object, and a later job after an edit reuses stale pages. I'll reset `_documentPages` to null at the start of `PrintDocument_BeginPrint`. That way pagination still happens once per job, under the right mapping, and the later pages of that job still reuse it. I'll adjust the comment to say "once per job". Paginating eagerly in BeginPrint would be wrong, because the device context mapping isn't set up there yet. The SomePages range handling in BeginPrint probably needs a look to check that it doesn't depend on earlier pages.

Separately, `InitializePages` passes `PrinterSettings.DefaultPageSettings` to the `DocumentPaginator`. That ignores any margins or orientation the caller set on `_printDocument.DefaultPageSettings`. I'll pass the latter instead.

A test should print once, then add a `PageBreak` and a paragraph, print again through a fresh `PreviewPrintController`, and assert that the page count grows to four.